The Audits page builds its grid and filter templates by hand, and many parameter values carry casts that do nothing: to object, to int?, or to IEnumerable<AuditViewModel>. They clutter an already long render method and suggest a conversion matters when it does not. The same casts appear on the goods, users and researcher action grid screens and are being cleaned up there too. Remove the redundant casts on this page so it reads plainly and matches the rest of the app. The grid, its filters and the date pickers must behave exactly as they do now.

The Audits page writes its render tree by hand. The outer RadzenColumn gets SizeXS as (int?)12. The RadzenDataGrid gets Data as (IEnumerable<AuditViewModel>)_audits. Each column's FilterValue is cast to object, whether it is AuditId, SelectedAuditItemTypes, SelectedAuditStatusTypes, SelectedResearcher, WorkedDate, SelectedAuditor or LastUpdatedDate. The Value of both date filter pickers is cast to object too, for WorkedDate and LastUpdatedDate. Every one of these values ends up in AddComponentParameter, whose value argument is already typed object, so each expression is converted to object anyway. The casts change nothing. They only make the reader wonder whether some overload or conversion depends on them.

I need to confirm each removal leaves the boxed value the same. An explicit (object) cast on an argument headed for an object parameter is the same conversion the compiler inserts on its own. For (int?)12, boxing a non-null nullable gives a boxed int, which is what boxing the literal 12 gives, so the RadzenColumn receives the same value. For the two DateTime? fields, a null nullable boxes to a null reference and a set one boxes to a DateTime, with or without the cast. For _audits, the conversion to IEnumerable<AuditViewModel> is a reference conversion. C# does not allow user-defined conversions to interface types, so the object the grid receives is the very same instance.

The one place I want to look twice is parameter type matching. Blazor assigns component parameters through reflection from the object it is given, so the runtime type of the boxed value is what counts. Nothing in these conversions changes that type, so Radzen sees the same int, DateTime, collection and list values. The ValueChanged callbacks and the ValueExpression lambdas on the date pickers keep their explicit types. Those casts do pick an overload or give a lambda its delegate type, so I will leave them alone. The same goes for the RenderFragment and RenderFragment<RadzenDataGridColumn<AuditViewModel>> casts on ChildContent and FilterTemplate, which are needed to turn the lambdas into the right delegate types.

I could go further and remove every explicit conversion in the file, or switch the render code back to Razor markup. The first would break the lambda-typed parameters just mentioned. The second is a much larger rewrite than this cleanup calls for. Keeping to casts that feed a plain object parameter keeps the edit mechanical and easy to review next to the same cleanup on the goods, users and researcher action grid screens. It also keeps the existing comments, such as the ones about FilterValue following the page fields and about Count and Data being read each render, true without any rewording.

Sequence numbers stay as they are, so render tree diffing and element identity do not change. Nothing else in the file depends on these casts. I still need to check that the file compiles without warnings once they are gone, in particular that no analyzer rule needs the explicit boxing. Whether _audits is declared as a List or a similar concrete collection does not matter here, because the grid's Data parameter accepts it either way.

A test should pin down behaviour rather than syntax. Rendering the page with a component test harness, the RadzenDataGrid should receive the same instance held in _audits and the current _totalAuditCount. The status column's FilterValue should equal SelectedAuditStatusTypes, so the grid still opens showing only open audits. Clearing the filters should still reset the column filters, AuditId included. The date filter pickers should show null when WorkedDate or LastUpdatedDate is unset and the chosen date once one is set.